Pivot views break on some sparse data and non-English cultures. When rows are sorted by value, the grand total row does not reliably stay at the end and can land anywhere. When a value cell is empty, aggregation crashes with an exception instead of skipping the cell. Calculated fields give wrong results or fail under cultures that use a comma as the decimal separator. The wanted outcome: the grand total always comes after the other rows, empty cells are ignored during aggregation, and calculated fields evaluate the same in every culture.

The value-sort comparator passed to `aggregateValue.Sort` returns 0 for any pair that involves the "grand sum" header. The comment says this is meant to leave the grand total in place. A comparison sort does not work that way. The result of 0 says the two items are equal, not that either should stay where it is. The comparator is also inconsistent: the grand total "equals" every row while those rows differ among themselves. So the sort can legally place it anywhere, and where it ends up depends on the algorithm's internal order. To fix this, the grand total needs a defined place. I'll have it compare greater than any non-grand row, computed as the difference of two 0/1 flags. That makes a grand row against a normal row give 1, the reverse give -1, and two grand rows give 0. It keeps the comparator consistent, and it doesn't depend on `sortOrder`, so the total sits last in both ascending and descending order. Swapping the returns around some other way would just be a different inconsistent ordering.

The aggregation loops in the min/max, product, sum and calculated-field branches all call `double.Parse(this.ValueMatrix[rowIndex[i], value].ToString())`. If that matrix cell is null, `.ToString()` throws before parsing starts. Every one of those branches already checks the parsed result against null (`refValue != null`, `val != null`, `temp == null && refValue == null`). So the intent to tolerate missing values is already there; it just can't be reached. The smallest fix is to test the cell for null first and produce a null `double?` in that case. The existing branches then skip the cell exactly as they were written to. I'll apply this to all four call sites so the aggregate types behave the same. `isCellExist` and `RawIndexObject` are still updated for the row, because those statements run before the parse, so only the numeric contribution is skipped.

In the calculated-field branch, each formula token is replaced with `aggregatedValue.ToString()`, and the result is passed to `Evaluate`. With no format provider, that text follows the current culture. Under a culture with a comma decimal separator, 1.5 becomes "1,5", which the expression evaluator probably can't read as one number. Formatting with `CultureInfo.InvariantCulture` makes the text stable. `aggregatedValue` is probably a nullable double. Using the null-conditional call keeps a null aggregate from throwing, and the string `Replace` then gets null as its replacement. That needs a look to make sure `Evaluate` handles the resulting formula the same way it handled the old text for a null value.

I don't expect callers to need changes. The comparator and parse sites are local to this class.

Tests should pin down several cases. First, a value sort in each direction where the grand total starts at the front or the middle of the list; it should always end last. Second, datasets with null value cells for sum, product, min/max and calculated fields; they should produce aggregates over only the non-null cells without throwing. Third, a calculated field with fractional aggregates evaluated under a comma-decimal culture, which should match the result under an invariant culture.